The singleton fields and parameters in ConfigBiz carry meaningless names: the static instance is `bg`, and `create` takes a `Config` called `user`. This makes the code hard to read. I want names that say what each thing is, consistent with the other Biz classes, with no change in behavior.

ConfigBiz keeps its lazily created singleton in a private static field named `bg`. `getInstance(host)` builds it and calls `ResetServer(host)` only on the first call, so later hosts reuse the first server. The `create` override takes its `Config` argument under the name `user` and always returns false. Neither name tells a reader anything. UserBiz and EmployeeBiz use the same singleton pattern with equally opaque fields (`ca`, `ds`), so I'm renaming all of them to `instance` together. That gives every Biz one recognizable idiom.

This is purely a rename. The null check, the single `ResetServer` call and the always-false `create` stay exactly as they are. The field is private and a parameter name doesn't affect overrides, so callers are unaffected. Named-argument callers of `create` would break, which probably doesn't happen, but I'll check. Nothing new needs testing. Existing behavior, including "first host wins", should still hold, and a build is the real check.